The build and run commands in MainViewModel each prepare the terminal panel in the same way. Each one takes the active terminal, leaves the dashboard view, clears the output, sets compiler or program mode and writes a header line. Because the same steps are copied in two places, a fix made in one can easily be missed in the other. Both commands should share one way of showing a fresh terminal, with no change in what users see.

Today BuildAsync and the run path repeat the same five steps. They read ActiveTerminal into a local, set IsTerminalDashboardActive to false, call terminal.Clear(), set terminal.IsCompilerMode (true for compiling, false for running), and call AppendOutput with a header plus a trailing newline. The only differences are the mode flag and the header text ("🔨 Compilando … archivo(s) de …" versus "▶ Ejecutando …"). I'll pull these steps into a private helper that takes the mode and the header, adds the "\n" itself, and returns the terminal. That way each call site keeps its own local for the output that follows.

I return the ConsoleViewModel instead of having callers read ActiveTerminal again. Reading it a second time could pick up a different terminal if the active tab changes in between. Passing the header without its newline keeps the call sites short and ensures every header ends the same way. The order of operations stays exactly as it is now: the dashboard is turned off first, then the terminal is cleared, then the mode is set, then the header is written. So behaviour should not change, and StatusMessage is still set separately by each caller. A test should check that after building or running, the terminal is not in dashboard mode, contains only the header line followed by a newline before any further output, and has IsCompilerMode matching the operation.